Marriage-matching results for some boy/girl sign pairs come out wrong. A few entries in the lookup tables that `Rasi` scores from do not agree with the standard reference chart, so those pairs get too few or too many points. The scores for these pairs should match the reference.

`Rasi` is built from two `CalcManager.BasicAstroFactors` and scores the pair by looking values up in fixed nested lists, probably indexed by the two signs. The lookup logic looks sound. The faults are in the data. In one integer table a cell holds 4 where the chart gives 2. In a table of doubles a cell reads 0.5 where it should be 5.0. In one of the 7-or-0 rows four cells sit in the wrong positions, so four pairs in that row get 7 and 0 the wrong way round. In the last row, the final cell is 0 where it should be 7.

I will fix the tables themselves and not add special cases in the scoring code. That keeps one source of truth and makes the tables easy to check against the chart. When I reorder that row I have to keep its length unchanged, or the indexing will be off. I should also check whether these tables are meant to mirror each other across the two partners, and fix any mirrored cell too; the other files in this change may cover that. Tests should fix the expected score for each corrected pair, and check that every row still has the same number of entries.